In PVP wood chop, the two players' trees are supposed to be identical. Today they can come out different whenever a tile pick is rejected and re-rolled to avoid adjacent obstacle tiles. The retry needs to stay deterministic, so both players always climb the same tree.

In the else branch the first pick of prefabAtCurrentIndex comes from the seeded _random, indexing into _tilePrefabs. The while loop then re-rolls whenever the pick fails CanBeAdjacentTo against the last tile, and that re-roll calls SharedUtils.Random(_tilePrefabs). That is probably an unseeded or shared source. So from the first retry on, each tree's sequence leaves the seed, and the two trees stop matching. The existing comment even admits this.

The fix is to make the retry use the same expression as the first pick: _random.Next(0, _tilePrefabs.Count). Every draw then comes from the seeded stream, and both generators, given the same seed, consume it in the same order. I also update the comment to say that picks and retries use the seeded generator, so both trees stay identical. I'm not changing anything else, such as how _random is seeded or the adjacency rule. That still assumes each tree owns its own _random with the same seed, which I should confirm. A test should build two trees from the same seed, force a case where an obstacle follows an obstacle so a retry happens, and check that the tile sequences are equal.